Several workspace API tests check more than their names promise. They assume exactly how many locations are seeded, depend on the country filter, probe unknown SLA breach ids, count audit executions through the toolkit service, and wrap upload and comment calls in non-null checks. Any change to seed data or to incidental return values then fails tests that are about something else. Each test should pin down only the behaviour its name describes: a created location can be listed back, a breach can be acknowledged, and audit candidates can be listed and runs started. Names should match.

Right now Locations_are_listed_by_country_and_created creates "Paris edge" in FR. It then asks GetAllAsync for country "FR" and expects a single result carrying the new guid. It also expects the unfiltered list to hold exactly 2 entries. That second check only holds if the seed contains exactly one other location, and the first ties the test to the filter's semantics. What I actually care about is that a created location comes back from the list with the values I gave it.

I rewrite it to fetch the full list and use Assert.Single with a predicate on LocationGuid. That asserts the guid appears exactly once, however many other locations exist and in whatever order they come back. I then compare the name and CountryCode as a tuple against ("Paris edge", "FR"), so the create request's fields are really persisted and not just the id. I rename the test to Locations_are_created_and_listed. Keeping a separate filtered query would be an option, but it would bring back the dependence on what else is seeded in FR. The filter probably deserves its own focused test if anyone wants it covered.

Sla_breaches_are_acknowledged currently checks that GetPoliciesAsync and GetComplianceAsync return non-null. It also asserts that acknowledging breach 99 returns false. None of that concerns acknowledging, and the false case depends on 99 never being a seeded id. I cut it down to a single true assertion for breach 1 and name it A_sla_breach_is_acknowledged. It still relies on breach 1 being present in the seed, which the current test already assumes.

In the documents and files tests, UploadVersionAsync, AddCommentAsync, UploadAsync and UploadTelemetryAsync are each wrapped in Assert.NotNull. That couples the tests to whatever those methods return rather than to their effect. The follow-up listing assertions already prove the effect: a single version, a single comment, one then two files for the context, and one file for Resource(11). So I call the methods plainly and keep the listings. The second UploadAsync result stays assigned to file, since that line is left as it is. Those Single checks still assume nothing is seeded against the runbook or those resources, so that part stays as it is.

For the audit test, the last assertion counts "DataTypeAudit" executions via IToolkitService and expects 2. That reaches into another service and assumes how many executions the earlier calls queue. I drop it and keep the RunNowAsync true and false cases and RunQuickAsync. I rename the test to Data_type_audit_lists_candidates_and_starts_runs. The part of the test before RunNowAsync probably lists candidates, which the name now reflects, but I should confirm it when editing.

The same pass runs through the other test suites. A RunCheckAsync NotNull wrapper goes, the keyword-colour check in the editor test goes, and so does the ListView row-text check in the builder test. A few tests that pinned incidental detail are dropped or reshaped, and the AdviseRunner test gains a refused-without-licence case. After editing I need to run the whole suite. The renamed tests should pass without relying on seed counts, and the workspace class should no longer need IToolkitService. Any import used only by removed lines should be checked.